In the Zhuo Mazi replay, leaving the replay while it is paused and then opening another replay leaves the new one stuck at the deal. It never advances. Each opened replay should start from the deal and play on its own, whatever state the last one was left in.

InitData runs RoleshandPuckCard to fill the snapshots and set MAXNum. It then resets mLun to 0, clears the room data, and stops the playback coroutine before starting it again. The pause flag isZanTing is never reset there. If the user clicks SpriteZanting and then SpriteFanHui, the window keeps isZanTing true. The next time the window opens, the coroutine probably sees the flag still set and holds at step 1 forever. I could clear the flag on the exit path instead, but resetting it in InitData next to mLun puts all of the per-opening state in one place. It also covers any other way of leaving the window. I'll update the summary comment to say that the pause is reset too.

The paused-button visuals may also need a look, so the sprite doesn't still show "paused" on reopen. A test should pause, return to MainMenu, and reopen the replay. It should then expect the progress label at "进度：1/5" and see it move to "进度：2/5" without any click.